Two small bugs in the entry options show up in normal use. If a catalogue's root entry is shown in the extended options view and a group is shown after it, the start index type choice stays hidden for the group. Removing a window exclusion rule does not tell the listeners that the rules changed, so the change can go unnoticed and unsaved. Both should behave correctly, and tests should cover them.

In EntryExtendedOptionsView.SetEntryInfo, the branch for non-catalogue entries never makes cbStartIndexTypes visible again. The catalogue branch probably hides it. So showing the catalogue root and then a group leaves the combo hidden, because nothing resets it. The fix is to set it visible at the start of the non-catalogue branch. Setting it once in that branch is enough, since whatever the catalogue branch sets is then undone for every other entry. I prefer this to resetting visibility in several places.

In QualificationView, RemoveItemView takes the row out of pnlClient but does not raise OnChanged, so the removal does not reach whoever listens to it. I raise OnChanged right after the removal. I also dispose the removed view so it does not leak. In the QualificationItems setter the old rows are only cleared, not disposed. I dispose them too, walking the list backwards because Dispose takes each one out of the panel. The folder dialog in QualificationItemView also needs a Dispose.

The tests go in the options test class, so it needs the TalvoVik.UserControls namespace. The first test builds a catalogue with a group. It shows the root first and then the group in a view placed on a shown form, because Visible only reads true on a shown parent. Then it asserts the combo is visible. The second test builds the view with one real rule and one empty rule and clicks btnMinus on the first row. It asserts that OnChanged fires exactly once and that one item is left, so the code that re-adds an empty row when the panel empties does not run.